Searching history by date range leaves out anything recorded after midnight on the end date. For example, 1 to 3 March misses an entry at 3 March 10:00, and searching a single day returns nothing. The end date should count as a whole day, so users see every entry from it.

Search passes both MyDate and MyDate2 as SqlDbType.Date, so each one arrives at midnight. The filter then compares Histories.Date to @Date2 with an inclusive upper bound. Histories.Date probably carries a time of day, so only rows stamped exactly at midnight on the end date get through. A search from today to today finds almost nothing. The doc comment even describes this exclusion as the behaviour.

I'll keep the lower bound as it is and make the upper bound exclusive at the start of the following day, using Histories.Date < DATEADD(DAY, 1, @Date2). That is easier to get right than an inclusive bound at 23:59:59.997, which depends on DATETIME precision, and it leaves the column bare, unlike casting Histories.Date to date. The UserId and Type filters and the join stay the same, and the doc comment needs rewriting to state that the whole end day is included. The existing test searches today to tomorrow, which would pass either way. I'll add a case that searches today to today and expects the same two rows, which pins down the single-day edge case.